In SpreadWreckage, the local holding how many wreckage pieces to spawn is called `num`. That name says nothing about what the number means. It should get a descriptive name so the loop reads clearly to the next maintainer, and behaviour must not change at all.

SpreadWreckage works out a count as Mathf.Max(1, Mathf.RoundToInt(mass / MASS_PER_PIECE)). It then loops that many times, and each pass creates a "Wreckage" GameObject at the source's position and adds a WreckageParticleBehaviour to it. The count lives in a local called `num`. That is vague when the method's whole point is "more pieces the heavier it was." I'm renaming it to `pieceCount`, which matches the doc comment and makes the loop bound read naturally. I'm not adding a comment or pulling the formula into a helper, because a single clear name is enough for a value used in only one place.

The expression itself stays identical. That includes the minimum of one piece for light sources and the rounding of mass over MASS_PER_PIECE, so none of the edge cases move. The variable is local, so nothing outside the method needs updating. I only need to catch every use inside it, which means the declaration and the loop condition. There is no new behaviour to test. Any existing check on piece counts for a given mass should still pass unchanged.